When a drawing is activated again, its command, quiescent-state and database object event handlers get subscribed again, so each event then fires its handler more than once. I want every document and its database to carry exactly one subscription per handler, however many times the document is created or activated. Duplicate handler runs mean repeated processing and side effects.

ProcessDocument runs on every document creation and activation. Only CommandWillStart is protected right now: OnCommandStarted is removed before it is added. CommandEnded and Editor.EnteringQuiescentState are added with no removal first. RegisterObjectEvents does the same for ObjectAppended, ObjectModified and ObjectErased on the database. Each reactivation therefore stacks another copy of those handlers. The doc comment even says there is no guard against subscribing twice. I'll use the same remove-then-add pattern that CommandWillStart already uses. Unsubscribing a delegate that was never attached does nothing, so the first call needs no special case. A per-document "already processed" set would also work, but it needs cleanup when a document closes. The idempotent pattern needs no extra state.

The comment should be updated to describe the new behaviour. RegisterObjectEvents is public, so other callers probably benefit too, though that still needs a look. A test should activate a document several times, then trigger a command and an object change, and assert each handler runs exactly once.